When I switch the planner from the project schedule view to the resource view, or pick a resource after viewing the project schedule, the calendar that was on the day view gets disposed even though it was not made for the resource view. That calendar is probably still needed elsewhere. Only calendars created for a resource selection should be released when they are replaced.

In the resource branch of the update, when the grid's current row is a ResourceItem, the code disposes whatever dayView1.GanttCalendar holds before assigning the new one. The comment says this relies on CombinedCalendar returning a separate instance each time, so the resource calendars belong to the view. But the check is only that GanttCalendar is non-null. It does not ask where the calendar came from. After the project schedule view, the day view probably holds a calendar the view does not own, and switching to a resource then disposes it. I can't tell the source of the previous calendar from the object itself, so I'll keep a field that records whether the current one is a resource calendar. I set it after the mode branches, inside the try, to true only when radProjectSchedule is unchecked and a calendar is assigned.

Then the dispose runs only when the field is set and GanttCalendar is non-null. Edge cases. When the calendar is cleared to null, the field goes false, so nothing stale is disposed later. If an exception is thrown before the field is updated, it keeps its old value, which may be out of date; that needs a look. Tests should cover three things: project view then resource, where the project calendar must stay undisposed; one resource then another, where the first combined calendar is disposed; and resource then project then resource, where the project calendar must again survive.